The StateChanged event can fire out of order when two threads publish at nearly the same time. One thread can set a newer state, then another thread's older state gets raised after it. Subscribers then end up showing a view that no longer matches the engine's current state. Events should always arrive in the same order the states were stored. Handlers must still never run while the engine's main lock is held.

Right now PublishIfCurrent and Publish each take _gate, check the generation or _disposed, assign _state, release _gate, and only then invoke StateChanged. That gap is the cause of the problem. Suppose thread A stores state 1 and leaves the lock. Thread B then stores state 2 and raises its event. A's invoke of state 1 can land after B's. The subscriber's last event is then state 1, while _state holds state 2. Moving the invoke inside _gate would fix the ordering, but it breaks the rule the existing comment states: handler code must never run under _gate. That would risk deadlocks if a handler calls back into the engine, and it would stall the cancel and generation bookkeeping.

So I'll add a separate _publishGate that is taken outside _gate and held across both the store and the invoke. _gate is still released before any handler runs. The cost is that publishes become serialized, and a slow handler delays the next publish. A handler that publishes again on the same thread re-enters fine, because C# locks are reentrant. The lock order is always _publishGate then _gate. I still need to check that nothing takes _publishGate while already holding _gate. A test should race two publishers and check that the last event received equals the final _state. It should also check that a handler can call engine methods that take _gate without deadlocking.